In the posture template management screen, editing the unit on a timed rule and saving has no effect: the new value never reaches the database, and the old unit comes back on reload. Administrators need unit edits on timed-rule tabs to persist just like the second thresholds and rule text, so that scoring templates stay correct.

Today the repository method UpdateTimedRule writes MinSeconds, MaxSeconds, MinInclusive, MaxInclusive and RuleText to dbo.PostureScoreRuleTimed. It also stamps UpdatedAt. It never touches ThresholdUnit, so whatever the grid holds in that column is silently dropped. The fix is to give UpdateTimedRule a thresholdUnit parameter and add ThresholdUnit = @ThresholdUnit to the SET clause. A null unit goes through as DBNull, the same way maxSeconds and ruleText are handled. I place the new parameter just before ruleText so the numeric and flag arguments keep their positions.

Because the signature changes, every caller must pass the unit. That probably means the service's timed-rule update and the form's save loop over timed rows. Each needs a look so it forwards the row's ThresholdUnit. A test should create a new version, open a timed tab such as 俯卧位伸展, set the unit cell to "s", save, and confirm the stored rule reads back with that unit.